The shared device definitions have fallen behind the code that uses them, so the project does not build. The Ld device classes, the macro delay handling and the mode switching code refer to enum members that do not exist yet: a device mode after RfPair, the Ld family's own names for button functions and macro delay events, and a "nothing bound" key type. The device interface also still declares its config-file property as the old INI class, while the implementations now create the CaldeLor INI handler. The build should succeed again without changing any value already stored on devices or on disk.

The device interface declares `Ini` as `IniOperator`, but the device classes that set it up now assign `new CaldeLor.CIniFileHandler(configFilePath)`. That assignment cannot compile until the interface property uses the same type. I am changing the declaration and not keeping an adapter, because every initialiser I know of already creates the CaldeLor handler. I still need to check that it offers the read and write calls the profile code makes on `Ini`, such as the selected profile ID.

The enums are the larger gap. Other code checks `DeviceMode.Advanced`, and the Ld macro code compares against `EventIndex.DELAY` and `KEY_TIME_MAKE`. `TogranButtonToLd` probably writes names like `STANDARD_KEY` and `DPI_LOOP`. None of these exist. I could rewrite the Ld code to use the existing names, or give it an enum of its own. Aliases in the shared enums touch far fewer call sites, though, and keep every value defined in one place. The Ld names stand for the same firmware ids that `LdButtonToTogran` produces, so each alias takes the value of its existing counterpart. For example, MacroType1 is 12 and DpiStageUp is 16, so the alias set has `MACROPM_STANDARD_KEY = 12` and `DPI_LOOP = 16`. `AIMING` has no reverse mapping and takes 20, DpiOTF1's value.

For the macro event enum I am making the three Ld delay names exact aliases of `DELAY_1`, `DELAY_2` and `DELAY_3`. The Jm and Qf code already handles those events under the numbered names, and exact aliases mean all three families read the same bytes the same way. Because the aliases add no new values, the room between 17 and 0xfd for new kinds stays as it is, and `END` stays at 0xfe. In the key binding type enum, `DEFAULT` aliases `None`, which fits the "nothing bound" meaning that `KeyTravelLabelParam.BindingType` uses.

`DeviceMode` is stored by position, and its doc comment says new modes go only at the end. `Advanced` therefore goes after `RfPair` and becomes 7, Normal through RfPair keep 0 to 6, and I am updating the comment to give the new range. The main risk with aliases is that a value with two names may print under either name in `ToString`, and `Enum.GetName` does not say which. If anything stores or compares these enums by name and not by number, it could change behaviour. That still needs a look, especially in profile or INI serialisation.

Tests should pin each alias to the number of its original counterpart, pin `DeviceMode.Advanced` to 7 with the earlier modes unchanged, and check that `END` is still 0xfe. A round trip through `TogranButtonToLd` and `LdButtonToTogran` for standard key, consumer, macro and DPI functions would show that the Ld names map back to the same function ids.